Club owners have no way to change their club once it exists. The info view has an edit button, but pressing it does nothing. A player also cannot invite a neighbour to their club from the friends list. The invite can only be sent by code.

An owner should be able to open a pre-filled form, change the description, required level, invite-only setting and flag, and save. The club's name stays fixed, and the player should land back in the updated club room. Players should also be able to invite a neighbour from the friends list after a confirmation question.

Right now ClanDialog registers only the close button's handler when it starts up. The clan info edit button goes nowhere. CreateClan always calls AddClanData with the name, the numeric flag, the description, the clan type as a string and the required level. On success it makes the player owner, shows the CREATED_CLAN toast and calls updateClanAndChatViewAfterJoin. The server has no way to update an existing club from here. On the friends side, FriendItem offers add and remove but no invite. The test I have only reaches SendInviteToCLubMessage("4") by calling it directly.

I'd rather not build a second form for editing. I plan to reuse the create panel. An ActivateEditView method wired to clanInfo.editButton fills the inputs from userData.clanData: name, description, requiredRating, invite-only when clanTypeId equals CLAN_TYPE_CAN_INVITE, and selectedFlag parsed from getClanIconId. It then calls ActivateCreateView. CreateClan branches on whether the player already has a clanData. If so, it calls EditClanData with the clan id, the icon as ClanData.FLAG plus the number, the description, the type and the level, and it leaves the name out so the name stays fixed.

The success path matters here. After an edit the player must not be promoted again or sent through the join flow. I'll store the new ClanData, show an EDITED_CLAN toast and call ShowMyRoom. I need to capture myClan before the request goes out, because the callback overwrites userData.clanData. I'm also changing clanType to an int so both calls can share it. EditClanData, the EDITED_CLAN string and ShowMyRoom's behaviour still need checking on the HttpClientManager and strings side.

For invites, FriendItem gets an Invite method that asks SURE_TO_INVITE with the friend's first name. On OK it hides the alert, shows the loading screen and sends the club invite message for friendData.Id. Whether the friends row's button gets wired to Invite in the prefab needs a look.

The tests should pin down the whole path. On the edit side, the owner's edit button opens the form with the existing values and flag-3. Picking the fifth flag, changing the description and level, and clearing invite-only should leave the room showing "Guppy Gang", "Open to all", "Anyone can join", "2" and flag-5. The server should hold the same values with clan_type_id "1", and the player should still be in the same club. On the invite side, the test seeds neighbour "4" and opens the friends dialog, handling the rename prompt if it appears. It invites Coralie through the confirmation and checks three things: the message type, the sender name and clan_id "1" in the extra data. It also checks that "4" ends up in invitedPlayers.